The comments in the candidate status checkbox handler describe the wrong mechanism. They say that setting IsChecked from code runs the handler again, and that the guard flag is cleared on the first skipped call. They should match what really happens, so that nobody "fixes" the inversion or the flag and breaks the apply request a tap sends.

The handler first shows the offline message when there is no connection. Otherwise it inverts chkCandidateStatus.IsChecked, then checks m_bCandidateNotUpdate and clears it if it is set. The current comments treat the inversion as a toggle on every change. They claim code that sets IsChecked re-enters the handler, which is why the flag exists. As I understand the box, that is not how it works. Only a tap raises SelectedChanged, and it does so before the box copies its flipped IsSelected into IsChecked. The inversion brings IsChecked to the tapped value early, so the apply answer below reads the new state. Code that sets IsChecked does not run this handler at all. So the flag is raised and lowered around those assignments, and a tap always finds it lowered.

The code itself is right, so I only rewrite the comments. Dropping the inversion would make the apply answer read the old state. Reworking the flag is not needed. I still need to confirm in the checkbox control that SelectedChanged really comes only from a tap and fires before IsChecked is synced. A test should check two things: a tap sends an apply request carrying the new value, and setting IsChecked from code sends none.